The text rendering of the game screen that the headless tests read breaks once the camera moves or the player starts aiming. Character sheets and viewers that the game places at the camera come out at wherever the camera happens to be in the world rather than in the middle of the screen. Anything drawn left of the screen shifts every line sideways. The target cursor also hides whatever monster stands under it. The rendered text should match what a player sees: sheets centred, column 0 at the left edge, and the targeted monster still readable.

Right now `Render` collects every enabled `TextSprite` under a `TextArea` and draws it at its world position, divided by `TextArea.k_characterSpacing`. It then sets the left margin of the output to the smallest column any letter landed on. That works while everything sits where the prefabs were built. The game, though, places character sheets and viewers at the camera, and the camera follows the player. Their letters end up at whatever column and row the camera is over, not at the screen position the player sees them at. Since the left margin is the minimum column, a single stray letter far to the left also pushes every other line of the screen to the right, so column positions in the text stop meaning anything.

The fix is to render in screen space for the things that move with the camera. I take `Camera.main` once per render and walk each letter up to its root transform. If that root is the camera's root, the letter belongs to something the game hung on the camera. I subtract the camera's x and y and add the world position of the screen centre, which I define as column 42, row -20, where the camera looks. I leave z alone so layering still works. The interface panels stand on the screen as built and keep their raw positions. Comparing roots is more general than checking for `CharacterSheet` or a viewer type. It covers any such window, and it doesn't depend on which component the letter's `TextArea` belongs to. When there is no main camera, no shift is applied and the old behaviour holds.

The left edge becomes a fixed column 0, and `Draw` drops anything with a negative column, because that is off the screen. The width of each line still comes from the largest column in its row, so the right side is unchanged. One edge case is letters that sit just left of 0 because of rounding. They disappear instead of shifting the screen, which is the right trade.

Separately, the map widgets pass draws the target cursor over the map cell, and since widgets stand nearer the camera it overwrites the entity there. I track which map cells got a shown entity during the tile loop and pass that set into `Widgets`. A `TargetCursor` is then skipped on an occupied cell, so the cursor frames the monster and the monster's letter stays readable. Area and target indicators still draw as before. They only draw when the widget is in bounds, enabled and not blank.

Other things have to move with this. The sheet and viewer prefabs are currently built at y = -37, which only made sense when raw world position was rendered. They need to be built at the origin so that "relative to the camera" lands them in the middle. The host probably also needs the mouse parked at the centre of the screen so aiming starts on the player, and the Ignite content may need tuning so a status reliably lands and wears off within a test.

Tests should pin this down through real play. They should open a sheet after the player has moved and check that its text shows below the log. They should aim an ability, move the `+` cursor onto a hellhound and confirm the `h` is still found there, and confirm the hit and status messages. Fights found by exploring should render their hit messages at stable columns, so map lookups by column keep working after the camera has moved.